The tests' Back helper does not press the phone's Back key. It reimplements its own idea of Back: it sends the back press to the top popup, and pops the popup if that page does not handle it. So a test can pass even when the real Back key does nothing in the app, for example with a popup open in the cart. Back should reach the app the way the device delivers it. The cart test should confirm that Back closes a line's popup.

Today `Ui.Back` runs its own logic. It takes `PopupNavigation.PopupStack.LastOrDefault()` and calls `SendBackButtonPressed` on that popup, popping it if the call returns false. With no popup, it sends the press to `Application.Current.MainPage`. This mirrors how popups are expected to behave, not what the app does. Whatever the activity's `OnBackPressed` does is never exercised, so a missing or wrong override would go unnoticed. I'll make `Back` call `Phone.CurrentActivity.OnBackPressed()` inside `Do`, so the real path on screen decides the outcome. I prefer that to refining the simulation, because a better copy would still be a copy. Other tests that call `Back` now depend on the activity's handling. They probably still pass, but that needs a look.

In the cart test I'll open a cart line with `TapRow` on the `CartProduct` named "Arroz Branco Tipo 1 5kg", press Back, and assert the popup stack is empty. The stack has to be read through `Phone.Run`. I'm also reworking how the test reaches the rice. It will scan the rice's own code, 7891234500018, instead of reaching it as a similar product of the beans. The price-check page then shows the rice's name as a `Label` rather than a list row. So the tap finds that label among `Ui.Views(StandIn.Screen.Page)`, which needs `using Xamarin.Forms`. The `WaitForText("Produtos similares")` wait and the later R$ 0,50 a kg saving stay as they are.